Setting a marker's border color back to empty after it has been drawn with a custom border does not restore the normal outline. Triangle markers whose height comes out negative also report a wrong drawing extent. Both should behave like a freshly configured marker.

The border color setter currently updates a live borderPen in place whenever the color changes. That includes assigning Color.Empty, which leaves a pen with an empty color rather than no pen. Drawing branches on whether borderPen is null, and probably falls back to the regular outline only in that case, so the marker never goes back to its normal look. Recreating the pen is not the answer. I want an empty value to dispose the pen and set it to null, and any other value to keep the in-place update. I still need to check that assigning a real color later recreates the pen wherever it is normally built.

For triangles, the extent is 3 * height plus half the pen width in pixels. When height is negative, probably for a flipped orientation, that sum is too small or negative. Wrapping height in System.Math.Abs fixes it.

Tests should cover two cases. Resetting the color to empty after drawing should give a null borderPen and the default outline. A negative-height triangle should report the same extent as its positive counterpart.